Express cars that get their waybill after the component starts never get express pay or a due time. This covers a car with no waybill at Start and a car that later receives a newer waybill. Any waybill a car gets later should earn express pay and run its own delivery deadline, so express cars reloaded in service are paid correctly.

Today Start sets pay and dueAt only when attachedCar.Waybill is present and valueUpdated is false. The flag exists so that a second Start cannot reset pay and due time. The existing comment admits the problem: a car with no waybill at Start never gets a due time, so dueAt stays at its default. The same goes for a car that is emptied and re-waybilled. valueUpdated is already set, so the new waybill is never priced. Update then only checks dueAt against TimeWeather.Now, probably against a stale or default deadline.

I'll detect a newer waybill in Update. If the current waybill's Created plus Main.settings.ExpressDeliveryTime is later than dueAt, I clear valueUpdated and rerun Start. This reuses the existing pricing instead of duplicating it. A default dueAt is earlier than any real deadline, so it triggers too. Both the late-lateness check and the re-pricing stay driven by the same due time. The Start comment needs updating.

A test should cover two cars, one starting without a waybill and one with a waybill. Both get waybilled by the game, and both should show $300 and 0 grace days.